The DirectShow player no longer builds against the current interop and interface namespaces. The finalizer runs the full public dispose path on the finalizer thread. Teardown also fails with an exception when the filter graph is a plain managed object rather than a COM object, for example a test double. The player should compile, finalize in the standard way and release its graph cleanly in both cases.

The player imports `SelleVan.Interface` alongside `SelleVan.Editing.Interface` and `SelleVan.Preview.Interface`. It also sets letterboxing through `IVMRAspectRatioControl9` using `VMRAspectRatioMode.LetterBox`. The 9-series control probably takes the VMR9 enum in the current interop layer, so I switch both call sites to `VMR9AspectRatioMode`. `RenderMode` is probably defined in more than one of the imported namespaces. I drop the `SelleVan.Interface` import and add a `RenderMode` alias pinned to `SelleVan.Editing.Interface`. That settles the ambiguity in one place instead of qualifying every use. I still need to check that nothing else in the file depended on the dropped import.

The finalizer currently calls `Dispose()`. That runs the managed-cleanup path from the finalizer thread, where other managed objects may already be finalized and this object's dispatcher thread is not the current one. Calling `Dispose(false)` follows the standard pattern. I have to confirm that a `Dispose(bool)` overload exists and that its false branch skips managed work.

In teardown, `Marshal.ReleaseComObject(_graph)` throws `ArgumentException` when `_graph` is not a runtime-callable wrapper. Guarding it with `Marshal.IsComObject` keeps the null assignment and the notification to the Source running either way. The same guard goes on `_neEffectCOMInvisible` in the basic effect item, and `EffectItem` should follow it. A test should dispose a player whose graph is a managed fake and check that no exception is thrown and the Source is notified. It should also check that finalization does not reach the managed branch.